Setting a contact card's ViewModel to null crashes the refresh instead of clearing the card. Callers need to be able to unbind a card, for example when a row is recycled or a contact goes away. Afterwards the card should show no avatar and no name, and it should offer no phone links or visible call buttons. Each refresh also creates a fresh font for every phone link, which wastes resources.

The refresh method reads `this.ViewModel` into `vm` and then dereferences it directly. It uses `vm.Avatar?.ToImage()`, `vm.DisplayText` and `vm.Phones.ToEnumerableWithNullCheck()`, so a null view model throws on the first access. I'll null-propagate each access. The picture gets `vm?.Avatar?.ToImage()`, which clears the image. The name label gets `vm?.DisplayText`; setting a null Text on a WinForms Label probably reads back as an empty string, and the test should confirm that. Phones come from `(vm?.Phones).ToEnumerableWithNullCheck()`, which probably yields an empty sequence for null, so Populate gets nothing to build and the links panel ends up empty. I prefer this to an early return, because an early return would leave the previous contact's picture, name and links showing.

Inside the Populate callback, every label gets `new Font("Segoe UI", 10F)`. Fonts are GDI objects, and nothing disposes them, so every refresh leaks a few. I'll hoist the font into a single static readonly instance shared by all labels. That is fine as long as no label disposes it, which still needs a look. The test should set ViewModel to null and assert that lblName.Text is empty and that no call button stays visible.